In the ReceiptGL DTO-to-entity conversion method, the result list is named `cn`. The name is unclear and says nothing about what the list holds. A sibling conversion method for ReceiptOrder uses the same name. Readers should be able to see at a glance that the method builds a list of domain entities, without changing behaviour.

This method takes a `dtos` argument and walks `dtos.Items`. It does not use the instance's own Items. Each element goes through `ReceiptGLDTO.GetDomainEntityFromDTO`, the results are collected in input order, and the list is returned. A null `dtos` or a null `Items` throws. The only problem is the local `cn`. It tells a reader nothing and makes the loop slower to read. I am renaming it to `entities` to match what it holds. I am leaving the structure alone, including the `item` variable declared outside the loop. Reshaping the loop would widen a pure readability change.

The ReceiptOrder conversion has the same `cn` pattern, so I am renaming it to `entities` there as well to keep the two consistent. Other generated entity classes probably share the pattern and still need a look. Behaviour is unchanged, so existing tests should stay as they are. Any test should still pin down the input order and the throw on null input.